MCPService cannot be used in tests or headless environments: just loading servers and agents needs the WPF assemblies, even when nothing fails. Loading should run without WPF and only need it to show an error dialog, so the service can be covered by automated tests.

Both loading paths catch exceptions and call MessageBox.Show directly. One handles "Failed to load initial data" and the other "Failed to load MCP Agents", both with the "Initialization Error" title, an OK button and the Error icon. Because the MessageBox reference sits in the body of each loading method, the runtime probably has to resolve the WPF types as soon as that method is compiled, not only when the catch block runs. So even a successful load drags in WPF. That blocks the new McpTests, which build MCPService on a middleware stub and point XDG_CONFIG_HOME at a temp directory, so they probably run where WPF is not available.

The smallest fix is to move the dialog call into one private static helper and call it from both catch blocks. WPF then loads only if a load actually fails. Injecting a dialog abstraction would be cleaner, but it touches the constructor and its callers, which this does not need. The message text, title, button and icon stay exactly as they are. I still need to check whether the JIT could inline the helper back into its callers and pull the reference in again. The tests should show that InitializeAsync completes and that servers and agents load without touching WPF.